The first scene's street look has no way to turn the new street art pieces on from the command line, so a player run can't show them alongside a lens/film look. I want a `-sampleBlock on` option that a player run reports in its log, and the command-line look test should cover it.

The test LookPassesSwitchFromTheCommandLineAndTheKeptLooksAndTheMoodIsRead starts a batchmode player with `-lookPass lens,film -look bluehour`. It checks for "[LookPass] on: lens,film" and that look.bluehour.json is read, then goes on to the kept looks.json. Nothing starts the street art, and nothing in the log says whether it is on. The scene's look setup is getting a "Street art" object carrying a SampleBlockSwitch, built next to the global volume. That switch probably reads `-sampleBlock` and logs when it turns on.

I am adding `-sampleBlock on` to this existing command line rather than writing a separate player test. Each PlayerRun.Start costs a full player launch with a 600 timeout. Running the switch in this run also shows it lives alongside the look passes and the mood file. The test should pin the exact line "[Sample] NEW STREET ART ON (-sampleBlock)". The existing LookPass and bluehour assertions stay, to show the extra flag disturbs neither of them. The switch's exact log format still needs checking against its code.